Tidy up a few small blemishes in the SmartMat behaviour. A comment above the cog track threshold update misspells "threshold". The snap-failed and snap-canceled toasts wrap fixed strings in a formatting call that does nothing. The toast text must stay exactly as it is.

Two kinds of noise sit in this class. The comment before the `_cogMainGraph` check that hides `cogTrackThreshold` reads "update threashold". Separately, in the screenshot flow inside the `WaitForScreenshotGenerate` callback, the failure branch and the cancel branch of the `inputPopup` handler call `toast.Show(string.Format("..."))` on literals with no placeholders and no arguments. That format call only adds an allocation and suggests some interpolation is happening when none is. Neither is a functional bug.

I fix the comment spelling and pass the literals straight to `toast.Show`. The saved-as message really does use `{0}` with `fileName`, so it keeps its `string.Format`. I can't see any behavioural edge case. The literals contain no braces, so dropping the format call cannot change the output text. No other code depends on any of this, and a test isn't really warranted beyond confirming that the toasts still show "Snap Failed." and "Snap Canceled." unchanged.